Many lookups that return a single ID repeat the same few lines by hand: run a scalar query, then turn a null or DBNull result into -1 or convert it to Integer. The Objednavka.IDDoprava getter is one of them. The wanted outcome is one shared way to read a single ID with the -1 fallback, so that every such lookup behaves the same and the boilerplate goes away.

The getter of Objednavka.IDDoprava calls Database.Scalar with "SELECT isnull(ID_Doprava,-1) FROM OBJEDNAVKY WHERE ID=@ID". It returns -1 when the result is Nothing or DBNull, and otherwise returns CInt of the value. The isnull in the SQL covers a NULL column, but the Nothing check is still needed when no row matches. The same pattern shows up in Doklad, Osoby, Polozka, Struktura, Dodavatel, Skupiny, Import, Ciselnik, Sluzba and Doprava. I'm routing all of them through Database.ScalarID, which takes the same SQL and parameter pairs and returns an Integer, with -1 for no row or a NULL result. Some copies use If(...) and others use an early return, so one helper removes that small variation.

The SQL strings and parameters stay exactly as they are. The setter, which calls Provest, is untouched. A test should pin down three results for IDDoprava: -1 for an order ID that doesn't exist, -1 when ID_Doprava is NULL, and the stored value otherwise. The ScalarID helper itself needs its own check for Nothing versus DBNull.